The generated MemoryPack wrapper classes, such as the one for BaseRootComponentData, declare the library's namespaced IMemoryPackable<T>. The project's serialization path probably expects the global-namespace IMemoryPackable<T>. The wrappers need to implement the interface the rest of the code expects so they are picked up and build consistently.

Today Beyond_Gameplay_Core_BaseRootComponentDataForMemoryPack declares MemoryPack.IMemoryPackable<Beyond_Gameplay_Core_BaseRootComponentDataForMemoryPack>. It also declares IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The sibling wrappers do the same. In this file I only need to name the global-namespace IMemoryPackable<T> instead, using the explicit global:: prefix. The prefix avoids any clash with the Beyond.MemoryPack namespace, whose IMemoryPackDeSerializeWrapper these classes already use. I leave IMemoryPackFormatterRegister and IMemoryPackDeSerializeWrapper as they are. The fields, including __realInstance and s_init, stay untouched.

This is a sweep, not a single fix. Every hand-written and generated wrapper needs the same base-interface change, including the level data, condition and component wrappers. Formatter classes deriving from MemoryPack.MemoryPackFormatter<T> probably need the matching switch to the global MemoryPackFormatter<T>. I still need to check that the global interface has the same static members the partial classes implement. A test should round-trip a BaseRootComponentData through the wrapper and confirm it is still registered and deserializes correctly.